The user-FB tests in Tests.Content013 each open the group's safety application by hand. They build a SafetyApplicationLanguageEditorFactory with a test shell, create the doc data for the .sal file, and load it. The three copies have already drifted. One compares the load result with a bare 0 where the others use VSConstants.S_OK, and they look up the file node in different ways. The opening should be done the same way in every test so a future change to how the editor opens the document is made once. No test should change what it checks.

Today three tests in this class each open the safety application the way the editor would. They call new SafetyApplicationLanguageEditorFactory(new EditorDocumentTests.Shell()).CreateDocData(sal, project, id), cast the result to IVsPersistDocData, call LoadDocData(sal), and assert that it succeeds. The copies are not quite the same. The first test casts project.FindChild(sal) to SafetyFileNode to get salNode and asserts Equal(0, …). The second passes project.FindChild(sal).ID inline and asserts VSConstants.S_OK. The third makes salNode and also passes salNode.ID to the running document table. The shared sequence is identical, so the variation is noise that hides what each test is really about.

I'll add a private static helper next to LoadWithUserFb. It takes the SafetyProjectNode and the sal path, creates the doc data, asserts the load returns VSConstants.S_OK, and returns the ModelingDocData. The assertion goes inside the helper because a load that fails silently would only show up later as a null RootElement cast. The first test's 0 becomes S_OK. S_OK is 0, so this changes readability, not behaviour. The helper uses FindChild(sal).ID directly and does not cast, since CreateDocData only needs the item id. I'll keep it private to this class because only these tests open a .sal this way. A shared fixture would be premature. The test helpers in another class are getting the same treatment, with the prototype-directory setup moved into SafetyProjects.Prototypes, so this fits that direction.

The third test still needs salNode for RegisterAndLockDocument, so it keeps its own lookup. The first test's salNode local is no longer used and goes away. The helper looks the node up a second time, which costs nothing in a test. In the second test the CommandLineHandler setup then works on docData.RootElement exactly as before.

No new test is needed. The existing three still pin down the behaviour: the user FB lands in a network as instance And1, extraction moves it under UserFbsFolder, and the running-document-table path works. They should still pass unchanged, and the load assertion now fails in one spot with the same message whichever test trips it.